Two world glitches need fixing. If the player lets go of the mouse while the game is paused, or in any frame where no physics step runs, the walk animation keeps playing after play resumes. If the bus bubble is shown again before it has finished closing, one click on the ride option seems to charge the fare twice. Each release should stop walking, and each ride should cost one fare.

In Player, the mouse-release check sits in FixedUpdate as an else-if after the movement branch, and that else-if sets WalkDir to 0. Input.GetMouseButtonUp is true for one rendered frame only. When that frame runs no physics step, as happens while paused or at a high frame rate, FixedUpdate never sees the release and the animator stays in a walk direction. I will move the check into Update, guarded by boolMove, because Update runs on every frame that can see the release. Raising the fixed-step rate would only make the miss rarer. The movement itself can stay in FixedUpdate. The test holds the button, pauses with Y, releases during the pause, resumes with U, and asserts that WalkDir is 0.

For the bus, the old test funded exactly one ride, so a double charge would not have shown. I will give the player 4, call BubbleManager._instance.Show(BubbleType.Bus, ...) a second time while the bubble is still up, click Bubble2, and expect SchoolScene with 2 left. The cause is probably that re-showing adds the Bubble2 handler again. I still need to check how Show wires its buttons, so that a repeat show replaces the handler rather than adding another.